When a software record has no file hash, the helper still installs the downloaded file without comparing it to anything. A record with a missing hash should be treated like one whose hash does not match: the install is refused and reported, not run unchecked.

Today the helper first checks that the file length equals installDetail.FileSize. It then computes the hash with SecurityController.CalculateFileHash. If installDetail.FileHash is null, or if the two hashes are equal, it calls InstallFile. The null short-circuit means any record that arrives without a hash skips the comparison entirely. I want to drop that short-circuit so the only path to InstallFile is an exact string match. A null expected hash then never equals the computed one, and the record falls into the existing mismatch branch. That branch probably logs "Wrong file hash for" plus the id; this still needs a look. I prefer this to adding a separate null branch, because it keeps one rejection path and one message.

The existing install test is the place to pin this down. After the normal installs finish, I take the live session from DSARestService.SessionsContainer and set FileHash to null on record 101 in DetectionResult.AvailableSoftware. I then POST v1/install for that id and expect a 200. The test should check three things: the progress status for 101 becomes 4, HelperLog contains "Wrong file hash for 101", and InstallerRecord.Length stays at before + 3, which shows no installer actually ran.